The end-of-round screen script works, but it has collected noise that makes it harder to read and review. Some casts do nothing. The coin-slider fraction is built in a throwaway local before being assigned. One jackpot line assigns the same variable to itself in a chain. There are stray `this.` qualifiers and a fully namespaced `UnityEngine.Vector2` in a file that already uses Unity types unqualified. I want this tidied so the intent of each line is obvious. The coin and jackpot sliders, the jackpot reset and the cross-promo icon position must keep exactly the same behaviour.

Right now the coin slider's "fraction still missing" is computed in three places: in Awake, in the lerp setup, and when the screen is disabled. Each one casts both `CoinParam` and `unlockCost` to float before dividing. In Awake the result goes into a `var val` and is then cast to float again when assigned to `coinSlider.value`. The jackpot spin sets the counter with `turnsUntilJackpot = turnsUntilJackpot = turnsBetweenJackpot + 1`, which is a self-assignment chained onto the real assignment. Elsewhere there is `this.gameObject` and a public static `UnityEngine.Vector2` with a `new UnityEngine.Vector2(460, 440)` initializer. None of this is wrong, but it is clutter.

The key point is that removing the cast on `unlockCost` changes nothing. Once `CoinParam` is cast to float, C# promotes the other operand, so the division stays floating-point whether `unlockCost` is an int or already a float. I must keep the cast on `CoinParam`. Without it, two ints could divide with truncation and the slider would snap between 0 and 1. In Awake I can assign the clamped expression straight to `coinSlider.value` and drop the local, because `Mathf.Clamp` on floats already returns a float. I am collapsing the chained jackpot assignment to a single one, not rewriting the line, so the comment about decrementing back to `turnsBetweenJackpot` stays true. Dropping `this.` and the namespace prefix is safe because the class already uses `Mathf`, `MonoBehaviour` and the sliders without qualification, so `Vector2` resolves the same way.

The edge cases are the ones the comments already describe. When coins reach or exceed the cost, Awake and OnDisable clamp to 0. The lerp end value is floored at 0 but not clamped above 1, and I am leaving that difference alone. The surrounding rope, spring and event scripts probably deserve the same kind of pass: redundant float casts, `this.`, and `default(T)` initializers. I will keep each of those edits behaviour-neutral as well.

A test should pin the numbers the comments give. With 30 coins toward a cost of 100, the coin slider must read 0.7 in both Awake and OnDisable. At or above the cost it must read 0. After a jackpot spin, `turnsUntilJackpot` must be `turnsBetweenJackpot + 1`. `crossPromoIconPosition` must still be (460, 440).